When a group accident application is saved for a model other than Verein, for example Betrieb, the saved file contains an extra name list for group 21. That list has no group name and one empty person. Only the model's own groups should be saved. Group 21 belongs to the Verein model's employee group and should appear only there.

In the form frmAntragGruppenunfall, the model-switch code disposes the old layout controls and calls InitRisiko, then sets up the calculation pages. It never says whether name list 21 in objAllgemeineFragen should be shown. The visibility of group 21 is therefore the same whatever model is chosen. Name list 21 belongs to employee group 1 (Betrieb_g01) of the club models. Of those, only Verein shows employee groups; the sports club hides its own. So in Betrieb, and probably in the other models, the save still writes an unnamed Personenliste for group 21.

My fix is to set objAllgemeineFragen.ShowGruppe(21) right after InitRisiko, making it true only when iModell = 3. I set it there, once per model switch, rather than filtering at save time, so that the display and the saved data stay consistent. I still need to check that ShowGruppe actually decides what SaveAntrag writes; I'm inferring that.

A test should build a Betrieb application, save it, and assert that the only Personenliste is "1 Bäckerei".